A fresh calibration configuration has empty segment lists for one-, two- and three-segment boxes, so every caller and test must build segments by hand before calibrating. New configurations should come with usable default segments covering 10 % to 90 % of the range, split evenly. Existing tests should then rely on those defaults or replace them explicitly.

Today CaliSystemConfig starts CaliSegmGather_1, _2 and _3 as empty CaliSegmGather objects. This window test therefore adds one CV segment, 10 to 90, to CaliSegmGather_1 before it runs. Once the config seeds evenly split segments at construction, one per segment count for each of CV, CC, DV and DC, all selected, that extra Add would leave a second CV segment with SegmID 1 beside the default one. That is a duplicate rather than a harmless override. Since the default for a one-segment box is already exactly CV 10 to 90, I drop the manual Add and shorten the comment to what the test still sets: voltage accuracy only.

The default list now also holds CC, DV and DC segments. This test limits accuracy to bCV, but I should still check that segment selection for the calibration itself honours the segment types, so the run covers only voltage. A test that needs its own layout, like the ratio test, has to Clear the list before adding segments. Otherwise its segments get appended to the defaults.